The tool kind in the tool-tier code is a bare integer: 0 means any tool, 1 means cutting, 2 means digging. Nothing in the code says this, so it is easy to swap or misread the values. Both the code that works out the kind from a prefab and the code that matches it against the tools should use the same readable names. The behaviour should not change.

Today `NivelDeFerramenta` fills its `out int tipo` with 0, 1 or 2. Tree and log parts (the `arvores` and `paus` loops) count as 1. `MineRock5`, `MineRock` and `Destructible` count as 2. When nothing needs a tier above 0, a prefab with rocks falls back to 2, one with trees falls back to 1, and one with only `Destructible` parts stays at 0. The matching method then compares `tipo` with 0, 1 and 2 to skip tools where `Corta` or `Escava` is false. The two sides agree only because both use the same literal numbers.

I name the three kinds `Tipo.Qualquer`, `Tipo.Corte` and `Tipo.Escavacao` and keep them as int constants. I don't use an enum, because that would change the `out int tipo` and the `Action<int, int>` delegate signatures and force casts. I replace every literal on both sides, including the defaults and the fallback branch. A test should check that a rock prefab still yields kind 2 and only digging tools match it, a tree yields 1, and a kind-0 request with level 0 still returns 0.